Pooled debris cannot be fetched by prefab name: asking for "plank" gets the unmoved slot-zero object. Particles from an effect call start a frame old, with shortened lifetime and drifted position. Both should match exactly what the caller asked for.

When the controller fills its pool in the Instantiate loop, each copy keeps Unity's default name, the prefab name plus "(Clone)". Lookups by name, which AddObject probably does against these pooled transforms, then never match a real prefab name. So every request probably falls through to the unknown-name path and gets slot zero back unmoved. I could strip the suffix at lookup time, but renaming each instance to objectsRegistry[orI].name right after it is made fixes it once. It also makes the hierarchy under _ExplMiscEffects readable. The Instantiate log line in the tests probably still carries "(Clone)", since it is written before the rename. Test helpers that search pooled effects by name need to drop the suffix.

In AddEffect, the code calls Emit and then yields a frame before it reads particleCount and rewrites each particle. During that frame the system simulates, so lifetimes have already run down and positions have moved by the time tint, size, velocity and position are applied. I will drop that yield so the particles are read and rewritten right after they are emitted. Tests should pin the pooled counts per prefab name, and check that AddObject hands back an instance with the requested name, parented under _ExplMiscEffects and placed at the given position. For effects, they should check that lifetime is exactly 3 and position exactly (1,2,3) with no frame run.